Across the project, calls that clone prefabs still cast the result to GameObject, and a few other values carry casts they don't need. The results already have the right type. This clutters the code and draws analyzer warnings. Clean these up without changing runtime behaviour.

In this file, the friend picture view and the active-node particles are created with a non-generic-looking Instantiate whose result is cast to GameObject. Unity's generic Instantiate returns the same type as its argument. So if userPicPrefab and particlePrefab are declared as GameObject, the cast is redundant, and I can simply drop it. I still need to check their declarations. If either field is typed as Object, removing the cast breaks the build. In that case I would retype the field rather than keep the cast.

The same pattern appears in other files, including `as GameObject` and `as TwitchContactItemView` forms. Dropping those is slightly stricter. An `as` that could yield null becomes a compile-time type match, so every prefab field type needs the same check. Casting Math.Sign to float is also unnecessary, because int converts implicitly. No behaviour changes, so a clean build and the existing scenes working unchanged are enough to confirm it.